A postgraduate plan under the 2022 federal requirements (ФГТ) has to survive a save and reopen once research work is entered in it. The case is a Научная деятельность row in the plan grid, plus a theme in План научной деятельности with its own course, semester and credits. Today nothing covers that round trip, and such a plan may not open again correctly. After reopening, the theme and its credits should still appear in the research tab. The final attestation tab should offer only the sub-tab that applies when no hours are of commission type 2. Both behaviours need to be pinned down by a test.

This test class already drives whole plan windows through shared helpers. PlanWindow opens a frnMain from a command line such as "&new" or "&fopen" plus a path. NewPlan picks the education level and plan kind. AddDiscipline types a row into a cycle of the grid, and EnterTab switches tabs. Answering runs an action and answers any modal dialog it raises through a callback. The existing tests cover other plan kinds, but none covers a postgraduate plan (tpVO, rbAsp) with a research theme that goes through SaveToFile and is then reopened. I still need to find out whether loading fails on the theme and its period, or on how the practice-like Научная деятельность row stores its weeks. Whatever I fix elsewhere, this test is the guard.

I build the plan the way a user would. I add Научная деятельность to the cycle whose СтарыйКод is 8 and give it 3 in ZET1. In tpNIRAsp I focus the tree node whose Tag is an NIRPlanItem and press the add button of UcNIRAsp1. That opens dlgAddTheme. I fill txtTheme, then press its own tsbAdd, which opens dlgAddPeriod modally from inside the first dialog. Because that second dialog appears while the first dialog's answer is still running, the outer Answering timer cannot reach it. So I start a second Answering with the same answer callback and let it handle the nested dialog. The callback checks Application.OpenForms for a dlgAddPeriod before checking the form it was handed. There it ticks the first item of chkCmbImestr, sets txtZE to 3 and accepts, and only then is the theme dialog accepted. Any other form is simply closed, so an unexpected message box cannot hang the run. The toolbar items are not public fields, so I reach them by reflection through the binding flags the file already uses.

I could instead seed the theme straight into the data set. That would skip the dialogs that attach the period, and the period is exactly what the save has to carry. Going through the UI keeps the test honest about what a user produces.

Saving is wrapped in Answering too, since SaveToFile may ask questions. I assert that it returns True. After reopening through "&fopen", I look up the first NIRComponent node in tNIR. Its Name should read "Обзор литературы" and its ZE should read "3", which shows both the theme and its credits came back.

The plan has no hours of commission type 2. So I also pin the attestation TabControl, TabIGA, to exactly one page, tpIGA_GAK. That catches a reopened plan that grows a commission sub-tab it should not have.